When bookings are imported from the affiliates' system, the "bookings not imported yet" lookup behaves differently depending on its input. Given a single locator, each row carries the booking, the sale holding it and that sale's situation. Given a list, rows carry only the booking, so callers reading sale or situation on every row find those keys missing. The lookup also leaves its database connection open afterwards. Both forms should return the same fields, and the connection should be closed when the lookup finishes.

The public SelecionarReservasNaoImportadas wraps an overload that takes a fechaConexao flag. Today it passes false. In the list branch, the overload creates the temporary table, runs the caller's INSERTs, and selects only t.reserva from bookings with no active sale. It then drops the table, and it is the DROP that receives fechaConexao, so the connection stays open. The wrapper turns each row into a case-insensitive dictionary of strings. For a list, that dictionary has only "reserva". The single-locator branch, by the doc, also returns venda and situacao. Any caller that reads row["venda"] or row["situacao"] therefore throws on list results.

I would rather fix the shape in SQL than have every caller use TryGetValue. Selecting NULL AS venda and NULL AS situacao keeps one row shape. The wrapper's Convert.ToString should probably turn those values into empty strings, but I still need to check that against how lista returns nulls. For the connection, I pass true from the wrapper. This is only sound if none of its callers hold a transaction on that connection, so I need to confirm that for each caller and state it in the doc comment. The inner overload still runs its earlier statements with false, so the temporary table survives until the DROP.

Tests should pin down three things: list results expose venda and situacao as empty, a single locator still reports its holding sale, and the affiliates' import flow still works end to end with the connection closed afterwards.